On a fresh database, the first login in a new process can crash the startup task on the main screen: when no agent id is known, the visit detail stays unset. Any agent should instead land on Main with only Sync and Settings enabled.

The callback passed to StartUpTask reads UIFacade.VisitDetail.IdVisitDetail and IdVisit without checking that VisitDetail exists. When there is no agent id, the task leaves VisitDetail unset, as CreateAndBindGridItems does, so that read throws. The existing test FreshDatabaseLetsAnyAgentInWithOnlySyncAndSettings probably misses this because Utils.SfaAgentId and UIFacade.VisitDetail are static. They likely keep values from earlier tests, and the username "7" probably yields an agent id as well. I add a null check on VisitDetail to the existing condition and update the comment. I don't create a default VisitDetail, because an unset one already means "nothing restored", and in that case the state set in OnResume should stay.

The test has to start the way a new process does. I reset SfaAgentId to 0 and VisitDetail to null before Start(), and I log in as "agent" instead of "7". It should still pin down the Main screen, the disabled Reports entry, and the Sync and Settings entries. I drop the assertion that SfaAgentId equals 7, since the test no longer logs in as "7".